During the nose operation's stitching step, the Stiches tool is placed at its fixed stitch position, but its tween animation never gets switched off after the delay. It keeps running when it should stop, so the stitch animation misbehaves. The tween should turn off 1.2 seconds after placement, as intended.

In the stitch branch of OnDrop, NoseJobDrop moves NoseJobDrag.selfID to a fixed world position. It then calls HoverAndRubbing.ComponentStateSwap to disable that object's iTweenAnimation after 1.2 seconds. ComponentStateSwap is an IEnumerator that waits with WaitForSeconds and only then sets enabled. Calling it directly just builds the enumerator and throws it away, so nothing runs and the component stays enabled. The comment above the call already says this.

The fix is to start the call with StartCoroutine on this MonoBehaviour, which is how StateSwapper-style helpers are meant to be used. I'm keeping the generic helper and its delay rather than setting enabled inline, because the 1.2 second delay is the point. The SetNextSprite branch that advances to step 14 stays as it is. A test that drives the tools in order through the stitching step should check that the Stiches tool's iTweenAnimation is disabled once more than 1.2 seconds have passed. Its tween time is set long in the test, so a still-running tween would show.